The report-filling code that computes item statistics, point-biserial values, grades and percent scores carries a lot of clutter. There are locals that are assigned and never read, arrays built per question and then thrown away, item counts worked out twice and ignored, and casts that change nothing. This produces compiler warnings. It also makes the statistics harder to review, because a reader cannot tell which values actually reach the sheets. I want this clutter gone while every number, string and row order written to the workbook stays exactly as it is now.

Right now the item-standards fill computes numberOfItems from itemStandardsData.ToList().Count, in two places, and then only ever passes numberOfQuestions to _ResizeTableRange. The point-biserial section declares a studentScores string list, a ddPointBiserial double, an itemId dictionary and a questionwiseCorrectScore dictionary that are never read. Inside the per-question loop it also builds a questionWiseAnalysis string array, and the comment beside it admits the array is never written anywhere. None of this reaches the workbook. It only produces warnings and makes readers wonder whether something is missing.

My plan is to delete the dead declarations and leave the live computation alone. I could try to wire questionWiseAnalysis into a table, since it looks like a half-finished output row. But no table column expects it, and the task is to remove noise, not to add a new report. The same pattern of discarded per-question rows appears in the sibling analysis code, as pbNames and tableRowValue, and those go the same way in the same cleanup.

Next are the redundant casts. In proportionCorrect, casting the count to double is enough: dividing a double by an int promotes the int, so the second cast adds nothing. The same holds for calculatedGrade and _GetStudentPercentScore, where maximumMarks is an int divisor. The results are bit-for-bit the same, and the documented maximumMarks of 0 case still yields infinity or NaN, which matches no breakpoint. In the student-id fill, OrderBy is called on studentScores and keeps its element type, so the sequence's element type is ScoreStudentData. That makes Cast<ScoreStudentData>() a no-op, and plain ToArray() assigns to studentScores unchanged. I am not touching the Math.Round on decimal for pointSerial. Its round-to-even behaviour is part of the output.

A few edge cases need a check before I call this behaviour-preserving. First, itemStandardsData.ToList() enumerates the source. If itemStandardsData is a lazy sequence with side effects, dropping that enumeration could matter, so I need to look at its type. It is probably an array or list already, which would make the removal harmless. Second, the discarded array indexed meanScoreCorrectPerQuestionWise[x - 1] and meanScoreIncorrectPerQuestionWise[x - 1]. A missing key there would have thrown KeyNotFoundException. The point-biserial formula probably reads the same entries just above, so the removal should not change whether an exception happens. I still want to confirm that, so I don't silently turn a crash into a quiet result. The questionNumberCorrectCount[x - 1] lookup stays in proportionCorrect regardless.

Nothing else in this file depends on the removed names, and I need to confirm each was local and not shadowing a field. The other files get the parallel treatment. That means dropping unused private static lists and counters, dropping casts on ListObjects and ListRow.Range, and reading the column name directly from ListColumn.Name instead of reading the cell text first and then overwriting it. All of that needs the same check that only dead values go away.

For tests, I want the sheet output pinned down for a small fixed record. That covers the point-biserial values per question, including one that lands on a rounding midpoint, the proportion correct when some students omit or multiple-mark, the percent-score string for a score like 42 of 50, and the letter grade from the breakpoints. It also includes the student-id fill order, sorted by SIN_Id. Running these before and after and comparing should show identical values and order. A case with maximumMarks of 0 should confirm that the grade lookup still finds no breakpoint.